In the code that builds a creature's attack item, the local holding the item's attack is called `melee`. It is also used for projectile attacks, which makes the code misleading to read. The same problem shows up in companion code, where names like `active`, `hour`, `post` and `quality` do not describe what they hold. I want these locals to say what they are, with behaviour unchanged.

The attack setup copies the def onto the cloned item's shared data. It takes `shared.m_attack` into a local named `melee` and then sets the animation fields. It checks `m_attackType` against `Attack.AttackType.Projectile`, scales `m_attackHeight` by `def.Scale` in every case, and scales range and ray width only when the attack is not a projectile. The name claims the attack is melee, but the code itself tests for projectiles through that variable and explains projectile height scaling. A reader could easily think projectiles never reach this path. I'll rename the local to `itemAttack`. That fits because it is the attack of the item being built, and it avoids clashing with the `attack` parameter, which is the def.

The same kind of misleading name appears in the companion files: `active` for the friend id, `hour` for the world time delta, `post` for the Character, and `quality` for a CompanionBond. I'll rename those to `friendId`, `worldTimeDelta`, `character`, and `companionBond` or `bond`, choosing per scope so no name collides with an existing local like the `bond` string in the hover text. These are pure renames of locals, so no conditions, arithmetic or messages change and no callers are affected. A build should confirm it. Existing behaviour tests, such as projectile range staying unscaled while height scales, should still pass as they are.